The rescan test only checks that a port plugged in after startup shows up in the port list. It does not check that pressing Rescan keeps the port the user already had selected. The original device is also disposed before the form is even used. The test should keep the first device attached for the whole run and confirm that the chosen port survives the rescan. Otherwise a rescan could quietly switch the user to a different device.

Right now the test creates the default Am43 device only long enough to call App.Start(), then disposes it. After that it checks that "/dev/ttyUSB79" is absent, adds a second device on that path, clicks btnRescan and asserts the new port appears in cbxPorts.Items. So during the rescan the originally selected port is probably no longer present at all. That means the test can't say anything about whether the current selection is kept. It also reuses the name `device` for the second device in a nested scope, which is confusing.

I'll move the form's lifetime inside the first device's using block, keeping try/finally with App.Stop(form) so the form is always torn down. I'll give the second device its own name, laterDevice. After the rescan I'll also assert that cbxPorts.Text still equals Am43.Port, and rename the test to say so. The test then pins down two things: the new port is listed, and the existing choice isn't replaced by the newly found one. If the form currently resets the selection on rescan, the form code will need a look as well.